Switching the camera to a new target and orbit breaks the view while it is moving. The camera should keep orbiting the pivot the whole time, so that the pivot glides smoothly toward the new target and the viewing distance stays steady. Today the pivot does not follow such a path.

The camera switch animation takes a new orbit (x rotation, y rotation, distance), a target position, a duration, a receiver and a callback. The existing test only checks the end state after waiting past the duration: the orbit values, the pivot position, and that the "switched" callback fired. So a broken in-between path goes unnoticed. The position change helper hands its hashtable to iTween.MoveTo on the gameObject, but it also has a ChangePostionUpdate(Vector3) handler that looks meant to receive interpolated values. MoveTo moves the object itself and probably never feeds that handler. I'll switch it to iTween.ValueTo so each interpolated position goes through the update callback, which can move the pivot and keep the camera orbiting. Other setup in that hashtable may need a look for ValueTo.

To pin this down, the test should check midway, at 0.5 seconds of a 1-second switch toward x = 1. The pivot x should be about 0.5. The camera should stay roughly 3 units from the pivot, between 2.8 and 3.2. Then wait the remaining 0.7 seconds and keep the existing end-state checks.